The test host's `call` command cannot pass a Vector3 argument. Many button handlers and animation events take a position, so tests cannot drive them. Also, the object dump that tests and debugging rely on says nothing about a ScrollRect's scroll position, so a test cannot check where a scrolled list sits. `call` should accept a vector written as X,Y,Z, and the dump should show a ScrollRect's horizontal position.

Argument conversion in Commands handles enums specially and sends everything else through Convert.ChangeType with the invariant culture. For a Vector3 parameter that call probably fails, since Vector3 is not IConvertible. I'll add a Vector3 branch before the fallback. It splits the text on commas and parses each part as a float with CultureInfo.InvariantCulture, so a decimal point is read the same on any machine. A missing Z becomes 0, which lets "X,Y" stand for a 2D point. Fewer than two parts, or a bad number, will still throw; I'm fine with that because a malformed command should fail loudly. The class summary for `call` needs a note on the X,Y,Z form so test writers know it.

For the dump, the code already prints a Selectable's value or isOn. I'll add a line whenever the object has a ScrollRect, giving horizontalNormalizedPosition in the same "0.###" invariant format. I'm printing only horizontal for now because that is the axis the tests need. Tests should call a method that takes a Vector3 with both two and three components, and check the ScrollRect line in a dump after a scroll.